Closing the prize screen when it was opened from anywhere other than the game-over screen sends the player back to the wrong screen. Closing it should lead to the start screen, while coming from game over should still lead back to game over.

When the prize screen closes, it reads HUDManager.instance.GetLastScreen() before GoToScreen overwrites it. If that screen was GameOver it returns there. Otherwise it falls back to HUDManager.Screen.Menu. That fallback is the wrong destination now. The screen the player should land on is HUDManager.Screen.Start, which is probably the screen where the distance label is left blank outside a run. So I only change the fallback value. The GameOver branch and the order of the read stay as they are, because moving the read after GoToScreen would always see the prize screen as the last screen.

I also drop the unused RedBlueGames using directive. Whether Screen.Menu is still used elsewhere, or should go away, needs a look across the project. A test should open the prize screen from the start screen and from game over, close it each time, and check that the player lands on Start and GameOver respectively.